The names around the event-display unit are misleading. The value passed to the script window and to the transfer-rate formatter is a plain bytes-per-event divisor, where 0 means "show KBytes". Yet the parameter, field and local names call it "KbPerEvent" or "event display limit". The code also has vague locals such as a temporary string that is really a dialog title, and a return flag whose true value means "the user cancelled". Please give these honest names so readers stop misreading the units or the sense of the flag. Behaviour must not change.

Right now the code that opens a script window computes `l_eventDisplayLimit`. It is BytesPerEvent when Readout.EventDisplay is on and 0 when it is off. It passes that value as `x_KbPerEvent` to the ScriptWindow constructor. ScriptWindow stores it in `m_KbPerEvent` and hands it to `BoardTab.getXferRateAndNb`. There the value divides the transfer rate and the byte count directly, with 1024 used when it is zero. So the value is bytes per event, not kilobytes, and it is not a limit of any kind. The comment above getXferRateAndNb already has to explain that "x_KbPerEvent is actually a bytes-per-event divisor", which shows the name itself is wrong.

I will rename the value to bytes-per-event everywhere it travels: the local in this file, the named argument `x_bytesPerEvent` at the ScriptWindow call site, the constructor parameter and field in ScriptWindow, the getXferRateAndNb parameter, and the local in BoardTab that feeds its timers. The caller uses a named argument, so the constructor parameter and the call site have to change together or the build breaks. Any other callers that pass `x_KbPerEvent:` by name also need a look. Leaving the public name as it is and only fixing comments would keep the confusion at every call site. The rename is cheap because the type stays uint and every default stays 0.

In this file there are two smaller cleanups. In ShowError, `l_tmp` holds the message text "An error occurred while {x_context}!". Both Show overloads take it as their title argument, so I will call it `l_title`. In CheckFileChanged, `e_retVal` uses a prefix that matches no convention here. It becomes true when the user presses Cancel, or when OnSaveConfig returns false after OK. The method returns its negation. Calling it `l_cancel` makes `return !l_cancel` read plainly: the pending action goes ahead unless it was cancelled. The No branch and the case where FileChanged is false both leave the flag false, as before.

The conditional, the uint cast, the auto-delete setup and the dialog calls all stay as they are. Only identifiers and one comment change. The rename must not touch the divisor arithmetic. The 1000 scaling and the 1024 fallback stay, and so does the check against zero that switches the labels between Events and KBytes.

A useful test would call getXferRateAndNb with a divisor of 0 and then 1024. It should pin down the documented example, where XferRate 2048 with divisor 1024 gives "avg: 2000". It should also cover the "-" placeholders for a null thread. A test of CheckFileChanged should check that Cancel, and OK followed by a failed save, both return false, and that No returns true.